The startup and crash-handling code is hard to read because the helpers it calls most have opaque short names: the string-table lookup, the logging call used for the startup banner, the file-path resolver, the folder-to-path conversion and a few string helpers. Anyone tracing a crash report or startup log has to look up each call to learn what it does. These helpers should have descriptive names used the same way everywhere in the project. Nothing the user sees should change: the messages, log output, error reports and startup behaviour stay exactly as they are.

The Launcher class handles startup, elevation, assembly resolution and the unhandled-exception path. Almost every line of it goes through a handful of helpers whose names say nothing. StringTable.ilu(n) fetches an indexed string and appears dozens of times. ErrorReporter.lnj writes the startup banner. AppDirectories.hfg resolves a file path inside ResolveAssembly. PathHelper.hbr turns a folder object into a path string for Directory.GetFiles. StringUtil.lme checks whether a string has content, lmi turns an object into a string, and lmt formats the crash message. The logic itself is fine. The problem is that I can't read HandleException or QueryHardwareId without jumping to each definition.

So I want a pure rename: StringTable.Get, ErrorReporter.LogInfo, AppDirectories.GetFilePath, PathHelper.GetPath, StringUtil.HasText, StringUtil.AsString and StringUtil.Format. I only pick a name where the call sites make the meaning clear. The string table is indexed by number and its result is passed to string.Format or concatenated, so "Get" fits. lme guards returning the cached hardwareId and showing the server response, so "HasText" matches that use. Helpers I am not yet sure about, such as ErrorReporter.lne, lnn and lnb, AppDirectories.nmp and nmq, and MainWindow.mnq, keep their current names for now. A wrong descriptive name would mislead more than an opaque one.

I could add well-named wrappers that forward to the old methods, which would avoid touching other files. That would leave two names for each operation, and the short ones would keep spreading. These helpers are used across the whole project: UpdateManager builds its server URLs and paths from StringTable, FileListModel uses it for its true/false word lists, and LanguageManager uses PathHelper and StringUtil. The better choice is to rename the definitions and update every caller in the same change. While I'm in those files, I'll also rename a few entry members and helpers whose meaning is plain at their call sites, such as Folder, Name, IsChecked, RemoveAll, FromPath, Log and Trimmed. I'll also drop UpdateManager's ServerUrl property, which only returned BaseUrl, after checking that nothing still uses it.

The main risk is collisions and overload mix-ups, not behaviour. StringUtil.Format must not become ambiguous with string.Format anywhere a using or static import could bring both into scope. AsString, HasText and Get must not clash with existing members on those types. Every argument stays the same, including the index passed to Get, such as 20 used twice in ResolveAssembly, 2223 and 2224 in the command-line and diagnostics paths, and 387 for the hardware property. Swapping an index would quietly change a message or a comparison. Lambdas and LINQ query expressions, like the one in QueryHardwareId, need the same care as plain calls.

The change has no runtime effect. The try/catch structure in Run, the return codes 0 and -1, the askToSend prompt and the report built with StringBuilder stay the same, so only identifiers change. If anything reaches these helpers by reflection or by string name, I'll need to check that separately, though that seems unlikely for static utilities like these.

For verification, the first check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin down that StringTable.Get returns the same text for a few fixed indices as before. It should also check that HasText is false for null and empty strings and true otherwise, that AsString handles a null object, and that GetFilePath builds the same path for an assembly file name. A quick check of the startup log and a forced exception report, compared with earlier output, would confirm that nothing visible has changed.